The bench height limits are wrong. When a bench height is set, the minimum and maximum bench height both come out equal to the bench height itself, so there is no tolerance band. Other parameters, such as stemming, get a band of plus or minus 10% around their value, and bench height should get the same band. When no bench height is set, the limits should still default to 20. Separately, copying one design object from another drops the row offset, so the copy does not match its source. It should carry the row offset across like the other fields.

The bench height limits are set in two places: the initial defaults near the top and the reset block further down. Both use `_BenchHeight ?? (20 ± 0.1 * _BenchHeight) ?? 20`. `_BenchHeight` is nullable, so when it has a value the first `??` returns it unchanged and the arithmetic never runs. The min and max therefore both equal the bench height. When it is null, the lifted arithmetic `20 + 0.1 * null` is also null, so the expression falls through to 20. The middle term can never contribute anything. The 20 inside it looks like a confusion with the fallback default.

The fix is to make the arithmetic the primary term and keep 20 as the fallback: `(_BenchHeight + 0.1 * _BenchHeight) ?? 20` for the max, and the same with a minus for the min. Lifted operators return null when `_BenchHeight` is null, so the single `??` covers the unset case. That gives the same 10% band that `_Stemming`, `_Burden` and `_Spacing` already get. I considered an explicit `HasValue` branch, but the lifted form is shorter and matches how nearby fields are written. I will apply the identical expression in both blocks so the initial state and a reset cannot drift apart.

Edge cases. A null bench height still gives 20 for both min and max, so in that case the band is still empty. I am leaving that as it is for now, but it needs a look. A bench height of 0 gives a zero-width band. Unlike `_MaxTargetPF`, this field has no small epsilon to keep the band open, and whether it needs one is worth checking. I should also check whether any callers relied on the min/max equalling the bench height, and whether other code depends on these limits.

The copy routine that pulls fields from `otherObj` copies `_HoleOffset` but not `_RowOffset`, so a copied object loses its row offset. I will add that assignment next to the hole offset. I should also scan the rest of that routine for other fields that may be missing.

Tests should check three things. First, a bench height of 10 gives a max of 11 and a min of 9, both after the initial defaults and after a reset. Second, a null bench height gives 20 for both limits. Third, copying an object with a non-default row offset keeps that offset.